The confirm-salvage popup does not build: it imports the abstract managers as if they were a namespace, so its vaporize confirmation message cannot find the localization lookup. It should compile again and still show the localized "confirm vaporize" text when it opens.

The popup imports DorvaDex.AbstractManagers as a namespace and calls Localization.FormatLookup with CLIENT_CONFIRM_VAPORIZE and an empty argument. AbstractManagers is a type, though. Other code reads AbstractManagers.Localization as a LocalizationManager instance, so the plain using directive is an error. I'll switch to a static import so the class's members are reachable the way this code expects. ConfirmMaxUpgradePopup has the same import and needs the same fix.

I can't rely on the bare name Localization after the static import. Another type with that name probably exists, and then the reference would be ambiguous or bind to the wrong thing. So I'll write the lookup as DorvaDex.AbstractManagers.Localization.FormatLookup. That also makes it clear which instance does the lookup. The null check on ScrapMessage stays as it is.

A test should load the popup and assert that ScrapMessage holds the formatted CLIENT_CONFIRM_VAPORIZE text.